When a BRI command times out because its reply never ends with the OK> prompt, a prompt that arrives late can be taken as the reply to the next command. The next Execute call then returns the wrong text. Each command should wait for, and return, only its own reply.

In the reader's response handling, the code that prepares for a new command stores the buffer, zeroes the length, and sets readyAndWaitingForData. It does not touch the DataReady event, though. If a previous command timed out and its prompt showed up afterwards, DataReady probably stays signalled. The next Execute wakes at once and returns the stale "OK>" or partial data in place of its real reply. The cleanest fix is to call DataReady.Reset() in that setup block, just before readyAndWaitingForData is set. I'd rather do that than reset after a timeout, because it covers any leftover signal whatever caused it. The same block exists in two places, so both need the reset.

The existing timeout test should go on to pin this down. After the SLOW timeout, it injects a late "OK>" through bri.Events. It waits until brievents.txt is consumed and pauses briefly so the stray data lands. Then it asserts that PING returns exactly "PONG\r\nOK>". For that, the fake reader's facts need PING=PONG added.